When a back-office call fails while a screen is loading, the screen stays stuck in its busy state. This happens on the commission detail view, the commissions list, an autoship, the customer wall, a customer, reports and push notifications. The user sees the error alert, but the spinner never goes away, and the page may refuse further actions because it still thinks a load is running. Every loading path should end not busy whether the load succeeds or throws. This includes the paid-rank and bonus sub-flags on the commission detail view. Any error should still reach the user as it does today.

In GetCommissionsDetailsAsync, IsBusy is set to true, then GetPaidRank and GetHistoricalCommissionBonuses are awaited in turn, and only then is IsBusy set back to false. The existing comment admits this: there is no try/finally, so an exception from either call leaves IsBusy true. Each helper follows the same pattern with its own flag. GetPaidRank sets IsPaidRankBusy around the GetCustomerPaidRankAsync call. GetHistoricalCommissionBonuses sets IsHistoricalCommissionBonusesBusy around either copying RealTimeCommission.Bonuses or calling the data service with HistoricalCommission.CommissionRunID. If the service throws, or HistoricalCommission is null because Commission is some other type, the flag is never reset.

The fix is to put each flag reset in a finally. I don't want a catch here. These methods don't know how to present the error, and the tests expect the "-- alert: Error --" to still appear, so the exception has to keep travelling to whatever caller shows it today. Catching and swallowing would hide the alert. A finally in each helper and another in the outer method means a failure in GetPaidRank also clears IsBusy, and GetHistoricalCommissionBonuses is simply skipped. Both IsBusy and the flag set by the step that ran still end up false. I'll update the summary comment so it describes the new guarantee rather than the old hazard.

The same bug is repeated across the other view models, so I'm applying the same shape there. The commissions list, autoship, customer and reports loads each get the change. The wall feed is a bit different: its reset runs through Device.BeginInvokeOnMainThread and picks IsPaginationBusy or IsBusy depending on isPagination, and that whole dispatch needs to move into the finally. The push-notification handlers already catch and alert, but they only reset IsBusy on the success path, so that reset belongs in a finally after the catch. The wall code also issues an unawaited GetCustomerWallItemsAsync call whose result is discarded. That looks odd and probably needs a look, but it's outside this fix.

For tests, I'd stop the back office after navigating and then trigger a load, for example by tapping an autoship. The test should assert that the alert appears and that the last displayed page's BindingContext, as a ViewModel, reports IsBusy false, reading it on the platform thread. Adding the same IsBusy assertion to the existing customer-wall failure test covers the pattern where the reset is dispatched to the main thread.